The regular level scene and the event level scene each build the same fighting setup by hand, in two verbatim copies. Both create the hyper drive context with its explosion effects, the server-sync context with its error screen, the progress UI, the scrolling background manager and the hyper speed plane, plus the transition manager with its boss-intro, died, death-warning and respawn screens. Any tweak to this setup has to be made twice, and the two copies can quietly drift apart. Both scenes should come from one shared definition of this setup, and each scene's result should stay the same.

Right now the level scene builder in Scenes creates a LevelContext and then assigns it a HyperDriveContext whose CreditParticles is Prefabs.Explosion and whose Explosions list holds the same prefab. It also assigns a GameDBContext with a ServerSyncErrorScreen and a wired GameProgressUI. It then builds a LevelBackgroundManager pointed at Prefabs.BackgroundPlane and a Hyperspeed object with one MeshRenderer plane and FadeSpeed 1. Later it builds an InGameTransitionManager and fills BossIntroduction, PlayerDiedFX, PlayerDied and PlayerRespawn. The event level builder does the same sequence on an EventLevelContext, line for line.

The duplication exists because the two context types are different classes. They share the field names HyperDrive, GameDBCtx and ProgressUI, but nobody factored out the part they have in common. I don't want to assume the two contexts share a base type that declares these fields. That still needs a look, so the helper should not depend on the context type at all. My plan is to have it hand back the three objects through out parameters. The call site then reads as levelParts(out level.HyperDrive, out level.GameDBCtx, out level.ProgressUI). That works for either context, as long as those members are fields and not properties, because C# doesn't allow out on properties. I should confirm that both contexts declare them as fields. An alternative is to return a small tuple or struct, but out parameters keep the call to one line and avoid a new type.

The transition setup becomes a second helper, transitionScreens, that returns the InGameTransitionManager. That is the right split because the regular level adds more to the manager afterwards: BossEscaped and PremiumPurchase. The event level only needs the shared four. Returning the manager lets the regular scene keep adding its extras, and the event scene can ignore the return value. Both helpers are internal static on Scenes, next to camera() and screenControllers(), which the event builder already calls as Scenes.camera() and so on.

Ordering matters with Build.Screen. The regular scene currently calls Build.Screen<DeathWarningScreen>() twice: once for transitions.PlayerDied and once to set AdPlacementId to "ContinueFight". The second call probably returns the same screen instance, so keeping the ad placement line after transitionScreens() preserves the old behaviour. In the regular scene, the helper call also moves the PlayerDiedFX, PlayerDied and PlayerRespawn assignments ahead of BossEscaped. I expect that order doesn't matter since they are separate fields, but the BossEscaped screen is a named IncommingBossScreen, so I should check it stays distinct from the default one. In the event scene, the old blank line between the two blocks goes away, and the order of object creation is unchanged.

Nothing else in either file needs to change. The speedlines Hyperspeed in the regular scene stays outside the helper, because the event scene doesn't build it. The imports for List, Prefetchable and MeshRenderer remain in use in Scenes. In the event file they may become unused, which is harmless.

To test this, I'd build both scenes and compare the hierarchy of created objects and their assigned fields against what they produced before. Each context's HyperDrive, GameDBCtx and ProgressUI should be non-null and hold the same explosion prefab, error screen and wired UI. The transition manager in each scene should have the same four screens set. The regular scene should still have BossEscaped, PremiumPurchase and the "ContinueFight" ad placement on the death warning screen.